The document-types maintenance form is broken. When the user saves, the edited rows go to the server routine for sender/recipient types, not the one for document types. So document-type changes are not stored where they belong, and that other data may be affected. The grid setup also uses cell-type names that the other maintenance forms are moving away from and that probably no longer exist in the grid's cell-type set. The form should save document types through the document-type routine and set up its grid with the same cell types the sibling forms use.

The save routine builds a `SecreRegistro` and passes the presentation table and the connected user to `SalvarTiposRemitentesDestinos`. That name belongs to the senders/recipients form. This form edits document types, so the call is almost certainly a copy-and-paste slip. The fix is to call the server's document-types save, `SalvarTiposDocumentos`, with the same two arguments. `AcceptChanges` stays where it is, after the call returns. A failed save therefore still leaves the edits pending, and undo still stops at the last saved state. I should check that `SalvarTiposDocumentos` exists on `SecreRegistro` with that signature.

The grid configuration uses `CellCheckBox`, `CellStaticImage` and `CellDateTime`. The other ABM forms are being moved onto a smaller set of members: `CheckBox`, `Static`, `TextBox` and `MonthCalendar`. So the old names here probably fail to compile against the current `WinDataGrid.CellTypes`. I map each one to its nearest member rather than inventing new behaviour:
- Column 0 becomes `CheckBox` and stays non-clickable.
- Columns 1 to 3 become `Static`, so their read-only display is kept. Column 1 is still marked clickable, and grid column 1, which shows column 0, is still hidden.
- The two date columns, 4 and 5, become `MonthCalendar`, like the date columns in the sibling forms.

`Static` is a VB keyword, so the member has to be written bracketed as `[Static]`.

I could make the name columns editable text boxes, as the remitentes form does. That would change what users can do on this form, which is beyond the fix, so I keep them static.

A test should pin down two things. First, saving from this form calls the document-types routine with the presentation table and the current user. Second, accepted changes happen only after that call succeeds. A quick run of the grid setup should also confirm that each column gets the intended cell type, and that the date columns open a calendar without breaking the existing date values. I also need to check whether other forms still call the old cell-type names.